The `nf_Itens` parameter of `InsertImportada` names its item type without a namespace. While the notas fiscais data-access and database classes are being reorganized, that name may no longer resolve to the imported-items data class. It should point at that class unambiguously so the project keeps building.

`InsertImportada` already spells out the full namespace for `nfs`, `SyriVia.Classes.AcessoDados.NotasFiscais.NFModelo2122.NFModelo2122_Importada`. For `nf_Itens` it writes only `NFModelo2122_Importada_Itens`. That short name depends on the using directives and on C# name lookup. Lookup searches the enclosing `SyriVia.Classes.AcessoBanco.NotasFiscais.NFModelo2122` namespace before any imports. So once usings are trimmed, or a same-named type appears on the AcessoBanco side, the name probably becomes ambiguous or binds to the wrong class. Other changes in this reorganization already move `ErrorComando` under `SyriVia` and drop unused usings, so this is likely to break.

I could add a namespace alias, as the new NFModelo62 class does with `Dados`. The smaller and more consistent fix is to qualify the parameter the same way as its sibling `nfs`. The parameter type does not change, so callers need no edits. The check is a clean build and an import insert that still writes the header and item rows.